Loading or saving a user profile swallows every error. A corrupt or unreadable profile file is quietly treated as if no profile existed, and a failed save only writes a log line, so progress can be lost without anyone noticing. Such failures should reach the caller instead of being hidden, so they can be seen and dealt with.

In `ProfileContainer`, the load path wraps `JsonConvert.DeserializeObject<UserProfile>` in a catch-all that logs `e.Message`, sets `profile` to null and returns false. A corrupt file therefore looks exactly like a missing one, and the caller may go on with an empty profile. The save path catches any exception from `Directory.CreateDirectory` or `File.WriteAllText` and only logs it. I'll drop both try/catch blocks so read, parse and write errors propagate. I'd rather not catch and return a richer status here, because the callers are better placed to decide what to do.

The early exits stay as they are. Load still returns false for account "0" or a missing file, and save still returns at once when `accountId` is 0. A file that parses to null still returns false. The callers of load and save still need a look to see whether any of them now has to handle these exceptions. A test should check that a malformed profile file makes load throw rather than return false, and that a failed write makes save throw.